This tab control file has several spots that are hard to read. They are all local and none is a behaviour problem. A local double is called "thing" and the brakes label text is "thetext". The window found under the mouse during a left-button hover is stored in the misspelled "colHandlder". A font handle is stored in a variable named "hWnd", which makes it look like a window handle. The OnMouseClick override keeps a return value it never uses. A doc comment contains a misspelled "Fırst". The names should say what the values are, and behaviour must stay exactly the same.

The brakes block trims the text of CallingForm.lblBrakes and tries to parse it as a double. If that works, it truncates the value to int, scales it by .1f and clamps the result to windowsThreadMinPause and windowsThreadMaxPause. The locals for the parsed number and the text are called "thing" and "thetext", so a reader has to trace them to see they hold the brakes value. I'll rename them brakesValue and brakesText and keep the expression exactly as it is, including the double cast. Truncating to int first is the behaviour the comment describes ("1505.7" gives 1505, then 150), so the order of the casts must not change.

In the index getter, "colHandlder" is a misspelling. It holds the result of WindowFromPhysicalPoint(pt), which is passed to CallingForm.OnFormBorderHoveringOverTab only when the left button is down. windowUnderPointer says what it is. In OnFontChanged the value from Font.ToHfont() is a font handle that is sent with message 0x0030. Calling it hWnd is misleading, especially next to this.Handle in the same call, so hFont is the honest name. All of these are locals, so nothing outside their methods is affected. I'll still search the file to be sure each old name is gone.

OnMouseClick assigns the result of MouseClickMethod(false, e) to an "index" local that nothing reads. The obvious alternative is to discard it with "_ =". A plain call statement is just as clear, though, and doesn't depend on the language version. The call itself has to stay because it may have side effects; the comment says it does nothing only while ServiceMouseClicks is false. The order of the call before base.OnMouseClick stays the same. The "Fırst" in the PaintTabBackground summary uses a dotless ı, which can look like a typo or trip encoding-sensitive tools, so it becomes "First".

Nothing about behaviour changes, so there is no new logic to test. A compile is the main check. If tests exist for the brakes parsing, they should still pin down the same cases: "1505.7" gives a pause of 150 after clamping to the form's limits, unparsable text leaves Spause unchanged, and values outside the range clamp to the min or max. A hover test with the left button down should still see OnFormBorderHoveringOverTab receive the window from WindowFromPhysicalPoint.